Inserting into the map goes wrong in several cases. Inserting an array after an item, or prepending an array as children, puts the elements in reverse order. Inserting an element after the node it already follows, or that is already in the map, does not leave it in place. These calls should keep the given order, and moving an element onto its current spot should change nothing.

The array overloads of InsertAfter and PrependChild loop forward and insert each element at the same anchor, after current or at the front of parent. Each new element lands ahead of the one before it, so the array comes out reversed. Looping from the last index down to 0 keeps the order. That is simpler than moving the anchor forward after each insert. The single-item InsertAfter does not detach the item before re-inserting it, so I call Remove(item) first. The overload that takes an ItemMap picks its anchor by checking refItem's next sibling and then calls InsertBefore on current's next sibling. If that sibling is the item itself, it would be inserted before itself.

So I take next as current's next sibling. If next is the item, I step past it to its first child or, failing that, its next sibling. When nothing is left, I append to current's parent. Tests should pin down that InsertAfter("A2","X") and InsertAfter("X", map of "Y") leave A2, X, Y unchanged, and that array inserts and prepends keep their given order.